Callers and configuration that use other names for LED blink modes, relay actions and PAD models fail to compile or parse. Examples are "Slow_Blinking", "ON"/"OFF", "Closed", "NO_CHANGE" and an industrial edition of the unit. These names should be accepted and map onto the existing values, so existing code and stored settings keep working.

Today Led_Blink_Modes has only None, Slow and Fast. RelayAction has Close, Open and None, where None means "keep the cached state" in the relay setters. PAD_Models lists Pad728, Pad837 and PadRTX. Code and text written with other vocabularies has no member to land on. That includes On/Off, Up/Down, Closed, Lasts_State, NO_CHANGE and the *_Blinking forms. Enum.Parse fails on such text, and source that names them does not build. The related enums in the other file gain extra members the same way, for example Indexed and extra connection states.

I add aliases as enum members set equal to the existing ones, so no underlying values shift. The relay setters' check for None still catches NO_CHANGE and Lasts_State, and ON/Up resolve to Close. Off and OFF differ only by case, which C# allows. Industrial_Edition is a genuinely new model, appended last so existing numbering stays put. One catch: ToString on an aliased value may return any of the names that share it, so code that round-trips names needs a look. Tests should pin that each alias parses to the intended value, that the original values are unchanged, and that a NO_CHANGE relay keeps the cached state.